Test classes in this project need a fresh temporary folder, but the only helper that makes one is private to ActualizarTests. It also always creates an "app" subfolder, which only suits the updater tests. Other test classes should be able to get an empty scratch folder without copying code or inheriting that layout. The updater tests should keep behaving exactly as they do now.

Right now the private NuevaCarpeta in ActualizarTests combines Path.GetTempPath() with Path.GetRandomFileName(), creates an "app" subfolder under it and returns the base folder. Two tests rely on that subfolder. U1_CierraLaAppCopiaYLaReinicia places App.exe under it. The later test passes a path under "app" plus a nonexistent "no" folder and then asserts that Directory.GetFileSystemEntries on "app" is empty. That assertion needs the directory to exist, or the call throws instead of checking for emptiness. Because "app" is updater-specific, I am taking the private helper out of this class and relying on a shared NuevaCarpeta that only creates and returns the base folder. Where it lives still needs settling, probably a common test module. I could keep a private overload here or add a subfolder parameter to the shared one. But a private copy with the same name as a shared helper is confusing, and a parameter only one class uses leaks its layout into everyone else.

So each of the two updater tests creates Path.Combine(strCarpeta, "app") itself, right after getting the folder. That keeps the same on-disk state they had before. Everything after that point in both tests, including the assertions, stays as it is. Passing them as they are is the check that nothing changed. I still need to look for any other caller in this file that quietly expects "app" to exist. I also need to confirm the shared helper actually creates the base directory rather than only returning a path.